The article search in the address editor does not work. With an address loaded, the query fails, and typing in the search fields never narrows the list, because the match-code, text and number criteria never reach the query. Clicking or double-clicking a column header in the article grid throws an exception. After an article is edited from a position, the "add article" prompt depends on the article code, but it should depend on whether an address is loaded. The search should filter correctly, with or without the address restriction, and header clicks should be harmless.

The article list comes from `GetArtikelView`, which builds a SELECT over `dbo.Artikel`. It adds a `hasAdress` subquery and a `LagerMenge` stock sum. When `chAdresse` is checked and `AdressCode > 0`, it also adds a `WHERE EXISTS` restriction. Both subqueries read `SELECT TOP1 ...` with no space. T-SQL reads that as a column called `TOP1` aliased as `Nr` (or `Id`), not as a row limit, so any query with an address code fails. I'll fix both to `TOP 1`.

The search handler `SuchPar_ColumnChanged` builds a filter clause and passes it through `StringExtensions.FormatWith` into `GetArtikelView`. That view string has no `{0}` placeholder, so the filter is dropped and the list never follows the search fields. I'll append ` {0}` at the end of the view, after the optional EXISTS clause, so the filter slot always sits last. I'm assuming `FormatWith` behaves like `string.Format` and leaves the values passed in unchanged; I still need to check that.

Once the filter is actually inserted, its prefix becomes a problem. The handler always starts the filter with `WHERE`. When the address restriction is active, the view already has a `WHERE EXISTS(...)`, and a second `WHERE` is invalid. I'll choose `AND` or `WHERE` with the same test the view uses, `chAdresse.Checked && AdressCode > 0`, so the two can't drift apart. I prefer this to rebuilding the view with its own conditions, because that would mean restructuring every caller of `GetArtikelView` for little gain. `ZusatzFilter` is still appended after the parenthesised search criteria. Since the search criteria are wrapped in parentheses, joining them with `AND` keeps the EXISTS restriction applied to every branch of the ORs.

The grid handlers `dgvArtikel_CellMouseClick` and `dgvArtikel_CellDoubleClick_1` index `dgvArtikel.Rows[e.RowIndex]` directly. A click on a column header (for example to sort) gives a negative row index, and that throws. An early return when `e.RowIndex < 0` is the simplest fix, and it keeps header sorting working. I'm not checking the column index, because both handlers read the `Nr` cell of the row regardless of which column was clicked.

In the handler that sets `ChangedRows = true`, the condition before asking to add the article is `FromPosition && ArtikelCode > 0`. The question is about linking the article to the current address, so it only makes sense when an address is loaded. Gating it on the article code looks like a mix-up of the two similar names, so I'll change it to `AdressCode`. I should check what the confirmed branch then does with `AdressCode`, to be sure it doesn't rely on `ArtikelCode` being set.

To test this, I'd load the editor with no address and with an address, and with `chAdresse` both checked and unchecked. Typing a match code, some article text or a number should narrow the list in every combination. The generated SQL should contain `TOP 1` and exactly one top-level `WHERE`, joined with `AND` when the address restriction is on. Clicking and double-clicking a column header must not throw. The add-article prompt should appear when coming from a position with an address loaded, and should not appear when there is no address.